Uploading a VoIP price file for a service breaks in two ways. If the file lists the same country code twice, the page crashes with an error instead of reporting which line is wrong. And the old price list is deleted before the new rows go in, one statement at a time. A failure partway through leaves the service with no prices or only some of them. A duplicate code should be rejected with the usual "Invalid file format in line N" message and the existing prices left alone. Replacing the price list should be all-or-nothing.

Right now the upload handler opens a StreamReader over FileUpload1.FileContent and reads it line by line. It strips quotes and tabs, splits each line on commas, and checks that there are exactly two parts and that the second parses as a decimal. A bad line sets lblMessage to "Invalid file format in line " plus the line number and returns. A good line goes into pricelist with pricelist.Add, keyed by the trimmed code. After that it runs a delete of every VoIPPrices row for the ServiceID, then one INSERT per entry. Each of those calls goes through SQLHelper.ExecuteNonQuery with a connection string, so each statement runs on its own connection and commits by itself.

The crash comes from pricelist.Add. A second line with the same trimmed code makes the dictionary throw, and that reaches the user as an unhandled error rather than the format message. The validation already has a clean way out, so the simplest fix is to treat a repeated code as a format error on that line. I'll add a pricelist.ContainsKey check on the trimmed code to the existing condition. The check trims the same way as the Add does, so "44" and " 44" count as the same code. While I'm in this loop I'll wrap the reader in a using block. The early return on a bad line currently skips reader.Close and leaves the stream open. Disposal makes that path clean, and the explicit Close can stay without doing any harm.

The partial-replacement problem is structural. Because the delete and the inserts commit separately, an insert that fails after the delete leaves the service with part of its new list, or none of it. One could try to catch errors and put the old rows back, but that means reading them first and still doesn't cover a crash between steps. A single transaction is the honest answer. I'll open one SqlConnection inside a using block and begin a transaction on it. The delete and every insert run against that transaction, and it commits only after the loop finishes. If anything throws, disposing the connection without a commit rolls the work back and the old prices stay.

For that, SQLHelper needs an ExecuteNonQuery overload that takes a SqlTransaction. It should build the SqlCommand on transaction.Connection with the transaction attached, add the parameters and execute. Whether other callers should move to it is a separate question, and those need a look before I touch them.

Edge cases follow from this. An empty pricelist still shows "File was empty." and returns. That return now happens inside the connection block after the transaction has begun. Nothing has been executed by then, so disposal rolls back an empty transaction and no data changes. The redirect to VoIPPrices.aspx still happens only after the commit, outside the using block. I'm leaving the transaction object without its own using block, because disposing the connection ends it anyway.

A test should pin down the duplicate case. For a service that already has one price row, uploading "44,0.1\n44,0.2\n" should show "Invalid file format in line 2", and the row count should stay at 1. This sits beside the existing checks for a malformed line and an empty upload, which already expect that count. Forcing a mid-insert failure to prove the rollback is harder to stage through the page, so probably the duplicate case plus the existing ones are what I can assert directly.